In the shop's category pages, one long finger drag can raise several swipe events, and each may turn a page, so a single gesture can skip past pages. Each gesture should turn exactly one page, with further swipes ignored until the finger lifts.

The shop pages are held in a Strona (Store.instance.StonySkr[0] after opening Kategoria0 on Podstrona 1), and idStr is the current page index. The page-turning code probably reacts to every EasyTouch swipe event on its own, with nothing tying it to the touch that started it. That would let a drag that keeps moving fire several turns in a row. The handler still needs a look to confirm this. The fix I want is to let only the first swipe after a touch-up count, and reset that when the finger goes up. I prefer this to a time-based cooldown because it follows the real gesture and does not depend on frame timing.

The test harness has no way to swipe yet, so I am adding a launcher "swipe" command that raises touch start, then the swipe, then touch up, and runs a frame. The test should fix three things. A swipe Left from page 0 gives idStr 1. A swipe Right returns it to 0. Then two raw RaiseSwipe Left calls with no touch-up between them leave idStr at 1, not 2.